The news/notice activity is hard to read because its local variables have meaningless or misleading names. The menu button is called `newbackbtn` even though it opens the menu. The looked-up fragments are `NTct`, `FindFrag` and `TitleContainer`, the intent value is `What`, the split URL parts are `fff`, and the title view is `TVframe`. Anyone maintaining the back-press or URL-routing logic has to decode each name before they can follow it. I want these locals renamed to say what they hold, with no change in behaviour. Sibling activities are getting the same cleanup.

The activity handles notices and news. It sets up custom action bars in several places: two action-bar setup methods, `SetActionBar` and the online-offering header. Each one looks up the menu button by `Resource.Id.menubtnnew` and stores it in `newbackbtn`. Its click handler checks for an existing `MENUFRAG` fragment, held in a local called `NTct`, before showing the menu. `OnBackPressed` reads the `OPACITY` fragment into `FindFrag`. It also reads `NOTICEVIEW` or `NEWSVIEW` into `TitleContainer`. It then either closes the menu, restores portrait from fullscreen, or pops the view. The URL handler splits on `^` into `fff`. `What` holds the `TYPE` intent extra.

None of this is broken. The need is purely readability. `newbackbtn` suggests a back button when it is really the menu toggle. `TitleContainer` hides the fact that the same name refers to two different fragments in the notice and news branches. `FindFrag` says nothing about it being the opacity overlay. When I reason about the back-press ordering I keep translating names in my head, and that is how mistakes creep in.

I choose each new name from what the variable actually holds, not from its type:
- The button becomes `menubtn`, and the `MENUFRAG` lookup becomes `menuFragment`.
- The overlay becomes `opacityFragment`. This lines up with the base class, where `BackPressMenuClose`'s parameter is being renamed to `opacityFrag`.
- The two view fragments become `noticeView` and `newsView`, so each branch says which one it is working with.
- `What` becomes `newsType`.
- `fff` becomes `splitUrl`, matching the naming used in the URL handler elsewhere.
- `TVframe` becomes `titleText`.

I considered going further and pulling the four near-identical menu-button handlers into one helper. That would be a behavioural refactor, though, and it would mix a structural change into a rename. I'd rather keep this change mechanical so it can be reviewed at a glance.

The edge cases are mostly about scoping. The two back-press branches each declare their own view local, so giving them different names is fine and causes no conflict. `splitUrl` is declared separately in three branches. Two of them are sibling `if`/`else if` blocks, and the third sits inside a `try` in another branch, so there is no redeclaration in any shared scope. `newsType` appears both in the network-check method and in `SetActionBar`, which are separate methods. I must also make sure every use is renamed, including `BackPressMenuClose(opacityFragment)` and the `newsView.Activity` window calls in the fullscreen-exit path. A missed reference would simply fail to compile. The string tags, resource IDs and the Korean comments stay exactly as they are.

The same naming pass is happening in the base activity and in the sermon and web-client code. Those should be compiled together so the naming stays consistent across the project.

No new test is needed because behaviour must not change. The check is a clean build, plus a quick manual pass over the key paths. Back press should close an open menu first. It should then exit fullscreen news video back to portrait. After that it should pop the notice or news view and reset the action bar. Finally, tapping notice, news and PDF links should still parse the index or URL after the `^` separator.